At the cash register, a staff member who has left the pharmacy can still sign off on a sale. When a prescription audit or quality check asks for a second person's username and password, a user whose record has a leave date is treated like any other. They are accepted as long as the password is right and they hold the needed role. Former employees should not be able to approve prescriptions. In that case the authorization prompt should refuse and show the same "user has left" message that login gives, and no auditor should be recorded on the order.

Today the user lookup used by authorization selects id, username, password, full name, user code and the lock flag from t_user. The query filters by lowercased username and, when a current pharmacy is set, by pharmacy. It never reads leaveDate. Whatever checks the returned user therefore cannot know that the person has left, so a departed auditor with a valid password and role 4 passes. The fix starts by also returning u.leaveDate as LeaveDate in both variants of that query, with and without the pharmacy filter. The user model probably needs a matching property for the value to land anywhere.

The check itself should reuse the existing LoginResult.UserLeave outcome and its description. It should not get a new message. The tests already compare Authorize's return value against LoginResult descriptions such as UserPwdError, so the new case should read the same way. I'd put the leave check in the shared validation path that login and Authorize probably both use, rather than only in the prescription dialog. That way the quality-manager authorization gets the same behaviour. Whether that path is really shared still needs a look.

There is an open question on ordering and semantics. A leave date in the future might reasonably still allow work. The seeded date I plan to use is fixed in the past, so the test does not depend on that choice. The comparison against now should be decided deliberately and match what login does. The password should probably be verified before the leave status is reported. That keeps the behaviour consistent with how UserPwdError is returned first.

For the test, I'll add a fourth seeded user, "left". This user has password "123", leaveDate '2025-06-30 00:00:00' and role 4 in t_auth_userRole, so the only thing disqualifying them is the leave date. The header comment should also mention this user. In the existing authorization test, rx.Authorize("left", "123") must return the UserLeave description. The assertion that CurrentOrder.AuditUserId is still null then confirms the rejected attempt did not record that user as the auditor.